The POS client's designer files set the `TextType` property of the custom text box and label controls through several unrelated enums. Across the forms these include `TextBoxType`, `TextBoxExType`, `CHRTextType`, `TextType`, `DataType` and `TextBoxEx.CharacterType`. The ExControls library now offers one input-type enum, and the older ones no longer match what the control expects, so the forms will not build. Every form should express its text-box input restriction through that single shared enum. Each field should keep its intent: amounts accept decimals, codes accept integers, and display-only labels accept plain text.

In this form, `tBxNeedPay` is set to `TextBoxType.Money`. The display labels `lbRule`, `lbMaxAmt`, `lbTranRMB` and `lbScore` are set to `TextBoxType.None`. Other forms in the client use a mix of `DataType`, `CHRTextType`, `TextBoxExType`, `TextType` and nested `TextBoxEx` enums for the same property. The control library has settled on `EVMETOR.Renbenor.ExControls.InputType`, so `TextType` probably no longer accepts these older types. That would explain why the designer files need rewriting.

The mapping is a judgment for each field, not a mechanical rename. `Money` is an amount, so it becomes `InputType.DecimalNumber`. `None` on the labels means no numeric restriction, so they become `InputType.OnlyText`; their initial "0.00 元" text stays as it is. Elsewhere, `PRICE`, `Decimal` and `IntAndDecimal` go to `DecimalNumber`, and `IntNumber`, `Numeric` and `OnlyNumeric` go to `IntegerNumber`. A few choices need care. `CHRTextType.NUM` on one `txtInput` goes to `DecimalNumber`. `NumberLetters` on `txtUser` becomes `OnlyText`, which is probably looser than before. In the code-behind, the negative-number branch moves from `Numeric` to `IntegerNumber`. Whether the new `IntegerNumber` actually admits a minus sign still needs a look in the control library before I trust that branch's intent.

Other types are moving namespaces at the same time. `DisplayStyle` and `RoundStyle` now come from `EVMETOR.Win.Controls`, and `ColumnType` is aliased to `EVMETOR.ExControls.ColumnControl`. I am adding using aliases for these instead of touching every call site. For `TextType`, I am writing fully qualified names into the designer code, because the designer regenerates that code anyway. A check should confirm that the solution builds, that each form opens in the designer, and that amount fields reject letters while accepting a decimal point.